The view's rounded inner graph rectangle is stored in a field called `analy`. Nothing about that name says what it holds, yet the background fill, legend drawing, band and line clipping, and series rebuilds all read it or save and restore it. The local variables that hold render geometry also spell out a long, fully qualified engine type. Both make the drawing code hard to read and easy to misuse. I want the rectangle field to have a name that says what it is, and the geometry locals to use a shorter type name. Rendering output must stay exactly as it is.

Several places in this drawing code treat `m_viewXY.analy` as the rounded graph rectangle inside the axes. The background fill copies its X, Y, Width and Height into a new `RectangleRD` before filling and assigns that copy back afterwards. The legend-box pass does the same around `amxkz` and the `amycx` loop. `FillRectangle` clips to it when `clipToGraph` is set. In other files, band placement, line and band stack clipping, and `RebuildDrawData` all take the same field. Every reader has to work out from context what `analy` means. The name gives no hint that it is the rounded inner rectangle and not the full chart area, which is what `chartRect` and `fillRect` cover. My fix is to rename the field to something that states that meaning. I will also change geometry locals such as `brush`, `path`, `mask` and `clipGeometry` from the spelled-out `global::ElvaRo.RenderingEngine.DrawData` to a short type name.

I am choosing a plain rename over wrapping the field in a property. The save/restore pattern assigns to the field directly, so any extra logic there would risk changing behaviour. Keeping it a field with a new name leaves every read and write doing exactly what it did. The snapshot is built as a new rectangle from the four components, though `RectangleRD` is a struct, so a plain copy would not be kept as a reference either. That way the restore keeps returning the rectangle to its value from before the fill or legend pass, even if code in between changes it.

The rename touches every user of the field, including ones not shown in this file. The compiler will catch any I miss, but I still need to check code that reaches the field by reflection or through serialised names, if there is any. In the error-bar path, the call that draws a list of geometries becomes `DrawPrimitives`, and that method has to accept the list. Some places still dispose through `global::ElvaRo.RenderingEngine.DrawData.Dispose(mask)`. I need to confirm that the short type name is accepted there, since the locals passed in now carry that type. A stale comment that still says `analy` may be worth a follow-up.

A test should show that nothing visible changes. After the background fill in both the print and screen branches, the graph rectangle should equal its value from before the fill. The same should hold after drawing the legend boxes. With `clipToGraph` set, the clip during the fill should be that rectangle. Rendered images for charts with bands, stacked Y axes and error bars should match the images from before the change.